Opening an item whose type is neither 3, 4 nor 5 breaks the display. The icon should stay as it was already set when the item was shown, and only the hero and type-5 items should get a new icon.

ShowOpenItem hides Particle, then builds a resource path from itemType. Types 3 and 4 use the hero's icon via heroId, and type 5 uses "03_ItemPrefab/Item_5". For any other type the path stays empty. Yet the code still calls Resources.Load<GameObject>(path) and takes the SpriteRenderer's sprite from the result. With an empty path that load probably returns null, so the GetComponent call fails and nothing after it runs. Those other types already have their icon from Show_Item, so nothing needs loading for them.

The smallest fix is to load and assign the sprite only when path is not empty. I could add a per-type default path or a branch for every other type, but that duplicates what Show_Item already did. The doc comment on ShowOpenItem also needs updating: it should say other types keep the icon Show_Item gave them. A test should check that for a type outside 3 to 5, _Icon.sprite is unchanged and no exception is thrown, and that type 5 still gets Item_5's sprite.